In refreshCache, the loop variable for each level-progress row is named just `n`, and it is repeated many times in the merge logic. This makes the cache-merging rules hard to read and review. Give it a descriptive name so the code is clearer, while keeping the caching behaviour exactly the same.

refreshCache walks every LevelProgress row from localRepository.GetAll and fills cachedLevelProgress. When a row has a non-null levelKey that is not cached yet, it adds the row. When the key is already cached and the row is completed, it keeps whichever entry has the higher bestScore, and the existing comment explains this with 80 over 50. The logic is fine. The trouble is that the single-letter `n` shows up roughly a dozen times across two long conditions and a ternary, so it is easy to mix up the incoming row with the cached entry. I am renaming it to `progress` because it matches the element type and says what it holds. This is a pure rename inside a local scope, so nothing outside the method depends on it, and I am leaving the conditions and the comparison unchanged.

A test should pin the behaviour as it stands. Null keys are skipped. The first row for a key is cached. A later completed row with a higher bestScore replaces it. A later row that is incomplete, or one that has an equal or lower score, leaves the cached entry as it is.